The DynamicsCRM monitor agent's Actions endpoint always returns an empty collection, whatever category the filter names. The portal therefore offers no way to open or download the run history of a workflow-type resource (Workflow, Dialog, Business Rule, Action, Business Process Flow) or of a processing step. It also offers no way to see or download inactive users, or to see recent logins, for the user access resource. Each of these categories should list its view and CSV-download actions, with the fields each one needs, so users can drill into a resource from the portal.

Right now the Actions handler checks authorization, builds a Collection with the agent's version and an empty Items list, and returns it with an ETag. The filter it receives is never read. The portal asks for actions per category, so every category gets nothing back. That is the whole gap: the history and user-access views exist as concepts for these resources, but the contract never advertises them.

I want a static method that maps a category name to its list of Action objects, and the handler just wraps each one in an Item. Keeping the lookup static and separate from the HTTP plumbing makes it easy to reason about and to call on its own. A switch on the filter string is the simplest fit. The five workflow categories (Workflow, Dialog, Business Rule, Action, Business Process Flow) share one handling, so they fall through to the same case and get WorkflowHistory and WorkflowHistoryDownload. "Processing step" gets ProcessingStepHistory and ProcessingStepHistoryDownload. "Audit" is the category of the instance's user access resource, and it gets InactiveUsers, InactiveUsersDownload and UserLogins. Any other filter, including null, matches no case and returns an empty list, which is the same behaviour as today. Unknown categories should stay quiet rather than fail.

The fields come from the mustache Field model. resourceName, categoryName and applicationName are hidden fields the portal fills in from context. delimiter is a string field for the CSV downloads, and page is an integer field for paging the inactive users view. The history actions need all three hidden fields. The user-access actions only need applicationName, because they concern the whole instance, not a named resource. I build the Field instances once and share them across actions. They are plain descriptors and nothing mutates them after construction, so that is fine. Every action uses GET, and each gets a fixed, hard-coded Guid so its ActionId stays stable between calls and restarts.

The model namespaces have names that clash. Action collides with System.Action, and Field and FieldType are generic enough that I want them pinned down. So I add using aliases for VALRITO.Models.Generic.Mustache.Fields.Field, FieldType, and VALRITO.Models.Generic.Mustache.Actions.Action, rather than spelling out full names on every line.

The user-access actions only make sense if the inactive-user settings persist. The configuration merge in the other file copies WorkflowOptions and the specifics lists, but it does not yet copy InactiveUserOptions and InactiveUserSpecifics. I add those two assignments there so that saving a configuration actually changes how the next source run grades user access. The action names themselves still need their handlers to exist on the agent's GET routing. I should check that WorkflowHistory, ProcessingStepHistory, InactiveUsers, UserLogins and the download variants are routed with exactly these names.

For tests, I pin the action names and their order per category. "Business Rule" checks the fall-through group and should give the two workflow actions. "Processing step" checks the case-sensitive lowercase "step". "Audit" should give all three user-access actions in order. The filter goes through Uri.EscapeDataString because of the spaces. A second test saves a configuration with a longer WarningTimeSpan and a non-evaluated user, expects status 0 on "User access", then reverts and expects status 2. That shows the copied inactive-user settings really reach the evaluation.